The formula normalizer changes the meaning of some formulas. When a parenthesized group starts with a minus sign, the sign is silently dropped. For example, "listinoscaglione+(-2-cliente)" becomes "ListinoScaglione + (2 - Cliente)", which gives a different value. Normalizing should only tidy casing, spacing and redundant syntax. It must never change what a discount or commission formula computes. A leading "+" inside kept parentheses can still go, but a leading "-" has to stay. Normalized text must still evaluate the same as the input.

The visitor method that handles parentheses returns early for a bare decimal or integer. Otherwise it keeps the parentheses and visits the inner expression with redundant parentheses removed. It then calls TrimStart('+', '-') on the result, following the comment that leading signs inside kept parentheses are dropped. That treats "-" as noise like "+", but a unary minus negates its operand. So "(-2-cliente)" turns into "(2 - Cliente)", and "(-sconto+provvigione1)" would lose its sign too. The existing test even asserts the wrong output "ListinoScaglione + (2 - Cliente)", so it has been enforcing the bug.

The smallest fix is to trim only '+' and update the comment to say why '-' stays. Another option is to always strip the sign and push it outside the parentheses. That would change the form more and is not needed, because the output must also re-parse to itself. Keeping "(-X ...)" as written already meets that. I also want to check how the inner visit prints a unary minus, so that "-Sconto" comes out without a space in the expected text. I'm assuming it does, since "-(Provvigione1 | 2)" already prints that way in the existing case.

The VBSconR expectation needs to be corrected to "ListinoScaglione + (-2 - Cliente)". The round-trip test should gain a trailing "+ (-sconto+provvigione1)" group. It should check that this group normalizes to "(-Sconto + Provvigione1)", that it is idempotent, and that the normalized formula evaluates the same as the original (with only casing changed) for sample values such as sconto 10 and provvigione1 4. That evaluation check is what catches a change in meaning.